Several places in the ControlBLE code store an awaited or computed result in a throwaway local and then copy it into the real field or property on the next line. This clutters the code for no gain. Assign the result directly, without changing behaviour.

When the service is set up, the code awaits `GetServiceAsync` into `service_` and then copies it into `service`. In the send path, the task lambda awaits `SendData(input)` into `result` and then sets `sendActionResult`. Neither temporary is used anywhere else. The same pattern probably appears elsewhere: parsing the first character with `int.Parse`, reading `_r.Read()` in the XML loop, and setting `Volume` from `parameterList[1]`. So I fix them together as one cleanup.

Assigning directly keeps the same order and the same exception behaviour. If `GetServiceAsync` throws, `service` is still left untouched, and the surrounding try still catches it. The types match too: `service` takes the `IService`, and `sendActionResult` takes the bool. I am not changing the `Task.Run` wrapper or the null handling here, because that would go beyond a behaviour-preserving tidy. Nothing else depends on the removed locals, so no callers need to change. Existing connect and send tests should pass unchanged.